The generated serializer code for the runtime save/load type model does not compile against the ProtoBuf library the project ships with. Wherever it writes or reads a varint field (booleans, enums, integers, and packed enum lists), it names the wire type as `WireType.Varint`, a member the bundled library's enum probably does not have. As a result the whole type model fails to build, and no scene or asset data can be saved or loaded. The code should build against the bundled library, and the bytes written and read must stay exactly as they are so that existing save files keep loading.

Today every varint-encoded member in this model is written through `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)`. That covers the `flag` booleans on fields 256 and 265, and the enum items on fields 2 and 3 that are cast to int and written with `WriteInt32`. The packed reads of `ParticleSystemSubEmitterProperties` and `ParticleSystemSubEmitterType` loop on `ProtoReader.HasSubValue(WireType.Varint, reader)`. The protobuf-net build that the project bundles probably names this enum member `Variant`, so each of these references is a compile error rather than a runtime fault.

I plan to rename the member at each call site to `WireType.Variant`. One alternative is to add a `Varint` alias to the library's enum. I would rather not do that, because it means editing a third-party library that other generated files already compile against, and those files would drift out of step with it. Wrapping the enum in a local constant would only hide the name. Using the library's own spelling keeps the generated code a direct match for the library's API.

The key constraint is the wire format. Both names stand for the same varint wire type, so the field headers, the zero-skipping conditions such as `if (flag)`, and the int casts on enums all stay as they are. The output should be byte-for-byte identical, and files saved earlier should still deserialize. The packed-read path matters just as much as the writers. `HasSubValue` has to be given the same wire type the packed block was encoded with, or the sub-item loop ends early and `EndSubItem` fails its full-consumption check. I am not changing the default-skipping behaviour, including the note that `false` writes nothing and relies on a freshly created proxy.

The same rename is needed in the sibling type-model files: the TMPro font asset proxies, the particle system module serializers, the texture sheet animation writers, and the `Int64` packed list reader. I will fix all of them, not only this one. Whatever produces these files probably still emits `Varint` and needs a look, or the error will come back on the next regeneration. A test should confirm that the model compiles, then round-trip a particle system with subemitter property and type arrays, plus a module whose `enabled` flag is true. It should also check that the serialized bytes match a fixture saved before the rename.